The stock report filter screen crashes when there is no active stock. Filling the stock combo and resetting the filters both force the first entry to be selected, and an empty list throws. The screen should open with nothing selected instead. The losses and entries reports have the same crash.

Today the stock report filter code sets cmbEstoque.SelectedIndex = 0 in two places. One is in the reset path, right after LimparObjetos.LimparTodos clears panFiltros. The other is at the end of the method that fills the combo's DataSource. When there are no active stocks, the list bound to the combo is empty, so index 0 is out of range and the assignment throws. The existing comment even says so. The fix is to guard both assignments on cmbEstoque.Items.Count > 0. I'd rather check the combo's items than the source list here, because the reset path doesn't have the data source at hand. The cmbModelo and cmbCusto assignments stay as they are. Those combos probably have fixed items, though that needs a look.

The losses and entries report screens have the same pattern. They bind Query or lista and then set index 0, so I guard them on the list's Count. Other code that reads the selected stock may get null or -1 when nothing is selected, and that still needs checking. A test should open each screen with no active stock and confirm it doesn't throw. With stocks present, it should confirm the first one is still selected.